In the spatial tests, the culture check for ToGeoJSON spells out System.Threading.Thread and System.Globalization.CultureInfo by their full names inline. That makes a long line noisy next to the short names used elsewhere in the file. The test should read cleanly with no change in what it checks.

The test builds a holed geometry and sets OuterClockwise. It then runs ToGeoJSON on a separate thread whose CurrentCulture is de-DE, so the decimal separator is a comma. It joins the thread and parses the result with JsonDocument. The point is to prove the output stays valid JSON under a comma culture. The logic is fine. The only issue is that Thread and CultureInfo are written with full namespace qualification, while the rest of the file relies on using directives for System.Text.Json, Xunit and the rest.

I'll add using directives for System.Globalization and System.Threading in alphabetical order with the existing ones, and shorten the two names. I could use a type alias instead, but plain using directives match the file's style. I should still check that no other Thread or CultureInfo symbol in scope would clash. The test's behaviour stays exactly the same, and no new assertions are needed.